The data-access class's printer-count method is misspelled as GetLocalPrintersCont. Anyone calling it has to copy the typo. It should be called GetLocalPrintersCount, and the tests should exercise it under that name so the spelling stays fixed.

I'm tidying the database helper class. I'm fixing the sVlaue parameter typo in CheckIfValueExist, replacing the literal log codes 33000 and 11000 with the Program.IDS_CODE enum values, and collapsing redundant initialise-then-assign locals. The printer-count method's name carries the same kind of typo, and because it is public I'm renaming it to GetLocalPrintersCount instead of adding an alias. An alias would keep the misspelling alive. Other callers in the project probably need updating too, and that still needs a look.

The tests call the method directly, so they have to follow the rename or they won't compile. Both existing assertions keep their current meaning. One expects 2 for the "SearchPrinters" table. The other expects 0 for the missing "Nowhere" table, which pins that a query against a missing table still yields 0 and doesn't throw. The log-code assertions on 11000 should keep passing unchanged, since the enum is cast back to the same integer.